In the report-to-Excel picture helpers, the names read backwards. The parameter called nColumn actually holds the row passed to excelCell[...], and the size variables are called pixelsToPoints or nRowHeight when they hold the picture's width and height. Please rename them to match what they mean, without changing where or how big pictures are placed.

SetPicture2 takes (ImagePath, nColumn, nRow) and indexes excelCell[nColumn, nRow]. Excel's Cells indexer is row first, so the first integer is really the row. Callers such as SetPicture(strImagePath, rowno + nICnt, colno) already pass the row first. The code works, but the signature says the opposite. The sizing reads badly too. pixelsToPoints (640) is the picture's nominal width and pixelsHeightToPoints (480) is its height. scale is the cell's MergeArea.Width divided by that width, and the height is multiplied by scale before AddPicture.

I'll swap the parameter names and write the indexer as excelCell[nRow, nColumn]. The positional order stays the same, so no call site changes. Swapping arguments at every caller instead would touch more code and risk real misplacement. The size variables become nPictureWidth and nPictureHeight, and SetPicture gets the same treatment so the two helpers read alike. The SetPicture2 call sites still need a look to confirm they pass row then column. A test should pin that each picture lands on the same cell with the same width and height as before.